The HART statistics panel shows the wrong figure in its communications-errors label. That label currently displays the command-error count. Operators need it to show the actual communication-error count so they can diagnose link problems on each channel. Command errors should be reported separately, as device status.

Right now lblHARTStatsCommsErrors takes its text from objHARTStatistics[channel].CommandErrors. A label named for communications errors is therefore reporting command errors. The statistics object has a CommunicationErrors property, and that is what the label should read. I'll keep the ToString("") formatting the same as the neighbouring counters. The companion view has the same mislabelling with hartPointObjectHartStats. There, the command error is instead going to be shown in the device status section from HartStatus.CommandError, which suggests command errors belong to device status and not to the comms counters. I'm not adding a second counter to this panel. I'm only correcting the source of this one label.

Other places that still read CommandErrors from the statistics object need a look, in case they make the same mistake. A test should give a channel different values for CommunicationErrors and CommandErrors and confirm the label shows the communication value for that channel.